When the configurator saves a device configuration to XML, the firmware-dependent port and device attributes (such as the per-device timeout after receive) are written or left out according to a version value kept on the form. That value may not match the device whose data is being saved, so the saved file can include or drop attributes wrongly. The save should follow the firmware version of the configuration actually being written, so that files are correct no matter what the form last showed.

The XML export builds nodes under enkmConfig/ports from the `enkm` object it is given. It fills baudrate and Uart_485_even for the two RS-485 ports from `enkm.BaudRate485`, `enkm.BaudRate485_2` and `enkm.time_refresh`, and it adds per-device attributes from `enkm.port_devices`. Three places are gated on `EnkmVersion.ver_proshivka != 0`: the extra attributes for the first port, the same for the second port, and the `timeout_after_receive` attribute on each device. `EnkmVersion` is a form field, not part of the data being saved. So the output depends on whatever the form last held. If the form's version is stale, never set, or from another device, the file gains or loses attributes with no link to the configuration being written.

The fix is to read the version from the object being saved, `enkm.version.ver_proshivka`, in all three places. Then the method depends only on its input. I could also sync the form field before calling the save, but that leaves the hidden coupling in place and breaks again when a new caller skips the sync. I also need to check that `enkm.version` is filled on every path that builds an `enkm` before saving: after reading from the device, and probably after loading from a file. If a path leaves it at its default, the check sees 0 and drops the attributes, which is a possible behaviour change on that path. I should update the comment near the first check so it says the gate now follows the version that was read.

A test should save two configurations, one with a nonzero firmware version and one with zero, while the form field holds the opposite value. It should check that `timeout_after_receive` and the port attributes appear only for the nonzero one.